The Modbus read and write code no longer matches the rest of the configurator. Other parts now use a different set of register type names (a signed and an unsigned 16-bit type plus a 16-bit enumeration), and they reach the result class through its own namespace, so this file is out of step and the build breaks. The read and write paths should use the same register type vocabulary as everything else. The old signed "Word" type, which read exactly like "SignedWord", should fold into the single signed type. Values must not change: unsigned types widen from ushort, signed ones from short.

Today readModbus switches on four register types. Status and UnsignedWord both read through ReadSingleShortUnsigned and widen a ushort to decimal. SignedWord and Word both read through ReadSingleShortSigned and widen a short. On failure each branch asks modbusAccessor.GetStatus to fill in the Result, and DIValue has already been zeroed, so a failed read hands back 0. writeModbus sends all four types through WriteSingleShortUnsigned, after checking that the item's Access is WriteOnly or ReadWrite. Both methods build and return a Result.

The rest of the project has moved to other names. The display control already tests for signed and unsigned 16-bit types to force zero decimal places. The unit-check code writes Result.Result, which suggests the result class now sits in a namespace also called Result, so the bare name probably no longer resolves here. The fix is to rename Status to Enum16, SignedWord to SInt16 and UnsignedWord to UInt16, and to qualify every Result to Result.Result in the return types and the constructor calls.

Word is the one real choice. I could keep a separate enum member so the switch stays a one-for-one rename. But Word's branch is a line-for-line copy of SignedWord's: same accessor call, same short widening, same error path. Keeping it would carry a second name for one behaviour into the new vocabulary. I'll drop the Word case from the read switch and the write case list instead, and let SInt16 cover it. The doc comment on readModbus also needs a rewrite: 0xFFFF reads as 65535 for Enum16 or UInt16 and as -1 for SInt16.

Dropping Word has edges. Any data item whose type was Word, from a device driver or layout definition, must now resolve to SInt16. If the parser maps type strings to ModbusType, that mapping needs a look, so an old "Word" entry doesn't fail or fall into the switch's default branch. I also need to check the rest of the project for leftover uses of the old names: the enum itself, any code that picks formatting or decimal places by type, and other callers of readModbus and writeModbus that declare a bare Result. Enum16 keeps Status's unsigned reading, so an enumeration value above 32767 stays positive.

A test should pin the widening: a raw 0xFFFF gives 65535 for Enum16 and UInt16, and -1 for SInt16. A failed read should return 0 in DIValue, with the Result filled in from GetStatus. On the write side, each of the three types should reach WriteSingleShortUnsigned, and an item that isn't writable should not be sent. If the type-string mapping is changed, a case proving that a legacy "Word" definition now reads as signed would catch a silent regression.